The speech-check helper in the test suite counts any nonzero byte in the wave file as evidence of sound, so the "RIFF" header alone lets a silent file pass. The check should look only at the audio data past the header, and tests should avoid reading the same file twice.

Today AssertSpeech reads the file and checks that the first four bytes spell "RIFF". It checks that the length exceeds 44 plus 44100. Then it asserts that some byte in the whole array is nonzero. That last assertion can never fail, because the header itself is full of nonzero bytes: "RIFF", the sizes, the format fields. A file whose sample data is all zeros, pure silence, still passes. Its own comment says the data past the 44-byte header is what matters, so I'll apply the nonzero search to bytes.Skip(44). That needs System.Linq, which I should confirm the file already imports.

The British English test calls AssertSpeech and then reads "English(.wav" again to inspect the sample rate at offset 24, bits per sample at 34 and channel count at 22. I'd rather have AssertSpeech return the byte array it already read. The helper stays the single place that loads and validates the file, and callers that need header fields reuse the array. Other callers can simply ignore the return value.